Two behaviours around the CAN adapters lack test coverage, and the adapter tests repeat their serial-pair setup. On the CubFD adapter, a frame can arrive in pieces after the receiver has skipped stray bytes to find the header. It must still be assembled and delivered whole, exactly once, not cut short or lost. Also, when a second caller replaces the selector's process and disconnect callback, a later disconnect of the Cub adapter must reach only the new callback, once, and not the old one. Both need pinning down so they stay fixed.

The codec tests already drive the Dongle adapter through a socat pair of pseudo-terminals. The filter-command test builds the whole harness inline: a temporary directory, socat linking two ptys named a and b, a wait of up to 50 polls for b to appear, a fresh CAN.LogCAN in that directory, a FileStream on the device end, and a finally block that kills socat. I want a second serial test for the CubFD adapter, and copying that block again is the wrong move. So I'll lift it into a private static helper that takes the adapter-side path and the open device stream. Each test then keeps only what it checks. The log is closed inside the helper after the action runs, and socat is still killed in finally.

The Dongle receive loop reads its 18 body bytes with a single Receive call. That call may return fewer bytes than asked, so the frame is built from whatever happens to be there. It is being changed to loop until all 18 are in. The Cub client has a related risk. Its loop waits until a frame's worth of bytes is available, skips stray bytes to find the AA 55 header, and may then read a body that has not fully arrived. The skipped bytes counted toward the amount it waited for, so after resyncing the frame itself can still be incomplete. My test reproduces exactly that. It writes four zero bytes plus the first 15 bytes of a 19-byte frame, which makes the 19 the loop waits for. It pauses 300 ms, then writes the last 4.

The frame carries ID 0x771 and payload 1 to 8. I capture deliveries by setting CAN.process to a lambda that records the data array. The assertion is made after the helper returns: exactly one frame, equal to 1..8. Assert.Single catches both failure modes, a frame that is lost and one that is delivered twice or in fragments. Before closing the port, I poll for up to 20 × 100 ms so a slow pty doesn't give a false failure. The zero bytes are chosen so nothing in them looks like a header.

The selector test ends today with setProcess(null, other). It only checks that CAN.process becomes other, so nothing covers what happens to the disconnect path once a second owner takes over. I'll pass a counting callback instead. Then I flip CAN.CubControl.btnConnectCub.Text to "Close" and back to "Open", which is how the earlier part of the test produces disconnects. I assert that the new counter is 1 and the original disconnects count is still 3. That pins down two things: the new callback fires once per disconnect, and the old one is no longer called. If setProcess stacks handlers instead of replacing them, the second assertion fails. The callback returns a bool, so I make it increment and return true.

Other things must change alongside this. The selector-level integration tests now check that only the newest reply per ID is kept in ReceiveDataBuf. That matches the Dongle client keeping one entry under key 0 behind a lock and dropping frames with a bad checksum. The Dongle's Transmit now returns the client's write result instead of always returning true. Those are separate production edits, and the Cub client's receive loop probably needs the matching read-until-complete fix for my new test to pass. I'll check its resync code before relying on it.

One edge case in the helper: if the action throws, CAN.LogCAN.close() is skipped but socat is still killed. That seems acceptable for tests, because each run uses a fresh directory and a new Log.